The note panel control no longer builds against the library's renamed control-type enumeration. The other controls now report U-prefixed types, and the panel's constructor refers to BControlSecurity through an RJSupporting qualifier that no longer fits. It should compile again and identify itself consistently.

At present the note panel's ControlType property returns ControlTypes.NotePanel. Across the library the ControlTypes members have been renamed to a U-prefixed form, such as ULabel, UAttachmentPanel and UPaginationGrid. So the old member probably no longer exists, and this property breaks the build. The matching member here is UNotePanel. I am not remapping it to a different kind, the way the notify panel moves to UProgressPanel, because this control really is the note panel. The constructor also calls BControlSecurity.ValidateLicense() through an RJSupporting prefix. I will drop that prefix and let the call resolve through this file's existing namespace context, with no change to the call itself.

I still need to look at anything that compares against ControlTypes.NotePanel, such as navigator registration or type switches elsewhere, so those move to the new name too. I also need to check that BControlSecurity resolves without the prefix. The thing to test is that the project compiles and that a note panel reports UNotePanel as its ControlType.